The ad reward dialog keeps the powerup it grants in a one-letter field named `t`. That name says nothing about the value, which is awkward in a class whose flow is split between granting the reward and later showing the treasure dialog. The field should have a name that states it is the reward item. Behaviour should not change.

In DialogAds, when an ad completes with a powerup reward, the code increments and saves the powerup count. It then maps the POWERUP_TYPE to a TREASURE_ITEMS value (MAGNET, SHIELD or SLOW_MOTION), stores it in `t`, and sets showTreasureOpenDialog. Later the dialog checks that flag, clears it, and passes `t` to DialogManager.instance.showTreasureOpened. Because the assignment and the use sit in different methods, a reader who meets `t` at the call site has to go back to find out what it holds. I'm renaming it to `rewardItem`, which says both its type and its purpose.

This is a pure rename of a private field, so the only places to update are its declaration, its three assignments in the switch and the single read before showTreasureOpened. Nothing outside the class should reference it. The switch still has no default case, so an unmapped powerup id leaves the previous value in place, exactly as before. I'm applying the same clarity fix in ItemsToShow, where the constructor parameter `objects` becomes `objectToShow` to match its field. No new test is needed beyond the existing behaviour compiling and running unchanged.